The MSeries library gives its read buffers unclear names. There is `dsf` for the four series bytes, plus misleading or misspelled names (`type`, `moulgName`) in the product-info parsing. Rename them so they say what they hold. Behaviour must stay exactly the same.

In the method that reads the series string, the reply's `Content` has its first 9 bytes stripped off with `RemoveBegin(9)`. Four bytes are then copied from `Data`, starting at `counte`, into a buffer called `dsf`, and those bytes are decoded as ASCII. The name `dsf` does not say what the buffer holds, so I am renaming it `seriesBytes` to match what it carries. The size, the copy loop, the advance of `counte` and the ASCII decoding all stay as they are. The product-info parser has the same kind of naming problem. `type` holds the two hardware-version bytes, so it becomes `hardwareVersion`. `moulgName` is a misspelling and becomes `moduleName`.

Because this is purely a rename, I am not restructuring anything. I am not reworking the manual copy loops into array copies, because that would change code whose byte offsets need careful checking. I am also leaving the handling of a trailing 0xFF in the module name alone. What matters is that every use of each variable is renamed together. The compiler will catch any I miss. Any existing test of series decoding, hardware-version formatting (for example "2.A") and module-name trimming should pass without changes.